After a user chooses to retry from the alert, the app reloads tournament groups or venue locations, but the pages in the view pager keep showing the old (often empty) content. The refreshed data should appear in the swiped pages right away, without leaving and re-entering the screen.

In both retry handlers the alert's retry button dismisses the alert, waits 1500 milliseconds, and then awaits either ExecuteLoadTournamentGroupsSync or ExecuteLoadTournamentVenueLocationsSync. That reloads the underlying data, but nothing tells mViewPager's adapter that its contents changed, so the pages already created keep their stale views. The fix is to call mViewPager.Adapter.NotifyDataSetChanged() right after each awaited load. Because the call follows the await inside the async handler, it probably runs back on the UI thread, which the adapter requires. I still need to confirm that.

I am choosing a notify call over rebuilding the adapter or resetting mViewPager.Adapter, because those would lose the current page position. One caveat needs a look: with a fragment-based pager adapter, NotifyDataSetChanged only re-renders existing pages if GetItemPosition returns POSITION_NONE or the fragments read the shared data themselves. A test should check that after a retry the pages show the newly loaded groups and venues.